In the Lengua 3 asteroid level, a wrong-answer asteroid that gets pushed away can drift off the visible screen. Asteroids should stay within view after being knocked back. The fish level's buckets should show their answer text, such as "b g ll" on the first bucket.

The asteroid test currently checks only the scoring after a wrong touch: one right, one fail, and the current answer id moving on. It never checks where the rejected asteroid ends up. The asteroids are rigidbodies with mass 10 and a push force between forceMin 0.5 and forceMax 1. Nothing slows them, so a pushed asteroid keeps coasting. I'm setting a drag of 2 on the asteroid rigidbody in the player-side setup. The comment there says the first batch's short fall should end floating above the force field. I prefer drag to clamping positions in code because it fits "space slows them" and leaves the push itself as it is.

The test should pin down the result. After running 3 seconds, every AsteroidLengua3 should have |x| under 9 and |y| under 5, which I take to be roughly the screen's edges. In the bucket test I also want to assert that Bucket_0's child TextMesh reads "b g ll" before it is touched, so the bucket labels are known to be filled in. Whether that text is already set correctly probably still needs a look in the level code.